Listing a package's resources from a folder returns wrong names on non-Windows systems. The folder prefix is never stripped, so the names come back as full paths instead of paths relative to the package root. Names should be relative on every platform, as they already are on Windows.

Before stripping, the method adds a backslash to the root path unless it already ends in one, then removes that prefix from each scanned file path with Replace. On Windows that turns "C:\pkg\a\b.txt" into "a\b.txt". On Linux a root like "/pkg" becomes "/pkg\", which never occurs in "/pkg/a/b.txt". Nothing is removed, and every ResourceInfo carries the absolute path. I'll make both the check and the append use Path.DirectorySeparatorChar, so the prefix matches whatever separator the platform's paths use. Windows behaviour stays the same. I'll reword the comment to say "separator", but the Windows example can stay.

A root that already ends in a separator must not get a second one. I still need to check that DirectoryScanner returns paths built with the platform separator and not the alternate one, or the prefix won't match. The Replace-everywhere behaviour is out of scope here. A test should scan a temporary folder holding a nested file and assert that its name is "a", the separator, then "b.txt". It should do this for a root given both with and without a trailing separator.